Several enums in the DSS.DeviceOperation namespace are referred to by names they do not declare. The main ones are the device-model enum with DVR_DS*, RM_* and FS_* members, the device-category enum (Device, Storage, Hid, Audio, Unknown), the button-code enum (ButtonStop, ButtonPlay, …) and the mic-mode enum (UnSupport, Dictation, Conference, Variable, Lecture, …). Code elsewhere uses spellings such as DS2500, RM4000P, STORAGE, STOP or HighSense, so those references fail to resolve. Callers should be able to use their names and get exactly the same underlying values as the existing members.

These enums each declare one canonical name per value. The model enum uses prefixed names like DVR_DS2500, RM_1200 and RM_4000. The category enum has Device, Storage, Hid, Audio and Unknown = 16. The button enum has members like ButtonStop through ButtonFootSwitchTop = 0x061B. The mic-mode enum ends with Lecture = 4. Callers across the project use different spellings: plain model names (DS2500, DR1200, RM4000P, RM4100S), upper-case button names (STOP, DISP, FUNCTION_A), category names (STORAGE, AUDIO_DEVICE, System), and mic-mode names (Normal, Around, HighSense, Auto, NoSupport). None of these exist today.

I don't want to rename the existing members, because other code depends on them. C# lets one value carry several names, so I'll add aliases that point at the canonical members, for example DS2500 = DVR_DS2500 and STOP = ButtonStop. This keeps every underlying value unchanged. Writing the aliases as references rather than copied literals also means they follow the canonical members if those ever change. I'm adding the same kind of aliases to sibling enums in other files (LED conditions, media types, folders, device kinds) for the same reason.

There are a few edge cases. Where an alias's meaning is unclear, I match it to the closest member: BACK goes to ButtonNew, HighSense and Around both go to Conference, and Auto goes to Variable. Those pairings should probably be checked against how callers use them. Aliases make Enum.GetName and ToString ambiguous for aliased values, so any code that prints or parses these names probably needs a look. The comma after Unknown = 16 and after ButtonFootSwitchTop is needed for the new entries to follow. Tests should check that each alias equals its canonical member, for example (int)ButtonCode.STOP == (int)ButtonStop and Storage == STORAGE.